The task web service in ConnectSP has tests for adding items and for missing fields. Several other operations it exposes have no tests at all: updating a task, searching tasks with the filter options, listing priorities and sites, returning the sample search query, and the GetTasks.ashx handler that returns a web's tasks as JSON or JSONP. Any of these could break without notice. I want tests that run each of them against the test farm. They should pin down what callers actually see: results, messages, per-user visibility and response shape.

The task test class checks that AddTaskItem works and that a call missing Priority comes back with errorCode 4 and a missingFields list. Nothing exercises UpdateTaskItem, SearchTaskItems, GetPriorities, GetSites, GetSeralizedInfo or the GetTasks.ashx layout handler. Those hold most of the logic: date-range arithmetic, keyword scope, assignment and priority filters, and error messages for bad items. I'll add tests with the helpers the class already uses: Json, Serialize, Day, Send, fixture.Url, fixture.Send and fixture.Host.Run.

For updates, I'll create an item in "Project Tasks" through AddTaskItem, so the test runs through the real path, then update it with the returned spSiteURL, spListID and spItemID. The update sets priority 3, percentComplete 100 and an empty dueDate. That checks three things together: priorityText becomes "(3) Low", an empty date clears the field to null, and status becomes "Completed". Reading the item back through GetTaskItems as a different user, carol, shows the new title was stored and not just echoed. Two failure paths need pinning by exact text. Item id 999 should give "Item Nothing here cannot be found". A foreign site URL should give the cross-domain message. Clients probably show these strings to users.

Search is the hard part, because the expected sets depend on today's date. Rather than hard-coding results, I'll seed items at fixed day offsets from today (-35, -8, -1, 0, 1, 8, 35) and build each expected answer by running a predicate over those offsets. Week ranges depend on CultureInfo.CurrentCulture's FirstDayOfWeek, so I'll compute the week start the same way. Month ranges come from the first of the current month. This covers all thirteen relativeToToday ranges and the five relativeToPickedDate ones. I'll assert with a message naming the range, so a failure says which one. The seed data also varies title, description, assignee, priority and percentComplete. That lets me check searchIn 0, 1 and 2 with "Omega", which sits only in a description on offset 0 and only in a title on offset 1. It also checks "myself" against explicit assignment, the "(1) High" priority filter, and a 50–70 completion range that matches only the 60% item.

Other seeded content could leak into the results, so the search helper keeps only titles starting with "Zeta" or "Secret" and sorts them. The "Secret plan" item checks visibility: bob's search finds nothing, while alice's finds it.

For priorities and sites, the response comes back as {"list":[...]} rather than a bare array, which looks like Mono's WCF serializing a ReadOnlyCollection. I'll note that in a comment so nobody "fixes" the test. For GetSeralizedInfo I only need to check that the searchquery sample has a "filter" key. For the handler, a plain GET should return a JSON array containing both "Write the project plan" and "Secret plan" for alice. With callback=show plus assignedMode=myself and priority=0, the body should be wrapped as "show([", include "Review the ideas map", and leave out the plan task.

Adding tasks to "Project Tasks" probably affects other tests. The categories test in the other test file picks the task list with a bare Single(). That probably breaks once more than one task list shows up, so it should select the list named "Tasks". I'll also swap its "PK" body check on the new map for an IsFileExists call through the common service.